The two overloads on FilterCategoryModel that add choices to a category are named AddFilterCategory, yet they add items inside a category, not a category. Call sites such as ftStatut.AddFilterCategory(...) read misleadingly. The methods should be named for what they actually do.

Both overloads take either an array of labels or a list of (label, id) tuples. Each element becomes a FilterItemModel in CategoryItemSource, with PropertyName set and, in the tuple overload, Id set too. Nothing creates a FilterCategoryModel, so the name AddFilterCategory misdescribes the behaviour. In LoadFilter it reads as if a category were nested inside ftStatut or ftCheckIn. I'll rename both overloads to AddFilterItems and leave their bodies and doc comments alone, since those already say "adds one choice per label" and "per (label, id) pair".

This is a plain rename with no compatibility shim. I'd rather not keep an old-name wrapper, because that would preserve the confusing name. Every caller has to switch over, including the calls in the view model's LoadFilter. The project probably has other call sites too, and the compiler will flag them. While I'm in that view model, I'm also tidying nearby names (TabLastIndex, TabLastIndexLess1, FiltersList) so they read clearly and follow local-variable casing. Behaviour doesn't change, so a clean build is the main check.